When a screenshot capture fails partway through, the 3D view stays stuck at the standard capture viewpoint instead of returning to the user's orbit. The viewport keeps the capture size, and the offscreen framebuffer may not be released. The failure is also swallowed silently. After any capture, even a failed one, the view should be back as the user left it.

Right now the capture method saves theta, phi and radius, optionally creates the framebuffer, and resets the camera to the fixed capture viewpoint. It then renders and calls TakeScreenNew. Restoring the camera, setting the viewport back to ctrlWidth by ctrlHeight, and deleting the framebuffer all happen only at the end of the try body. If anything throws first, the catch just returns. That leaves the camera, the viewport and possibly a live framebuffer behind, and nothing reports why. I am moving the cleanup into a finally block so it runs on every path. I am also dropping the empty catch, so the exception now reaches the caller rather than disappearing. Callers probably still need a look to be sure they cope with that.

A flag set right after CreateFrameBuffer succeeds guards the delete. Checking fbosupported alone would try to delete a framebuffer that was never made if the create itself threw. The related REB capture path gets the same finally cleanup, though it keeps its catch. A test should make TakeScreenNew throw and check three things: the camera is back at the saved values, SetupViewport ran with the control size, and DeleteFrameBuffer was called exactly once. A second test should make CreateFrameBuffer throw and check that DeleteFrameBuffer is never called.